Saving an app setting fails when the key is not yet in the config file's appSettings: the write throws a null reference instead of storing the value. Saving should create a missing key, in both the web and the desktop configuration paths, so first-time writes work.

Both setters open the configuration, one through WebConfigurationManager for "~" and one through ConfigurationManager.OpenExeConfiguration. Each assigns config.AppSettings.Settings[name].Value and then saves. The indexer returns null when the key is absent, so the assignment dereferences null and throws before config.Save() runs. That means a setting can only be updated, never created. I'll check for null first: if the element is missing, I call Settings.Add(name, value), and otherwise I keep the existing Value assignment. I could use Remove followed by Add every time, but that drops the existing element, so I'd rather update the existing entry in place.

The fix has to go into both methods in the same way. Tests should pin down three cases. First, writing a new key adds it, and reading it back returns the value. Second, writing an existing key overwrites it without adding a duplicate. Third, the exe config file on disk contains the new entry after the call.